The software list page decides behaviour from bare package type numbers. 2 means a task sequence and 6000 means an application. A collection type of 1 means a user collection. Readers have to know or guess these meanings, and one of the checks carries only a terse "TS" comment. The page also has redundant casts and filter variables called f1 and f2 that say nothing about what they hold. Sibling list pages are getting the same tidy-up. The page should read clearly and stay consistent with them. What users see must not change: permissions, retire, deploy and redirect behaviour stay exactly as they are today.

Today the page compares PackageTypeId against literal integers in several places. The permissions menu swaps to the "tasksequence" system class when the value is 2, and so does HasInstanceDeletePermission. The check-permissions switch has a case 2 marked only with a "TS" comment. The delete path builds a TaskSequence object when the value is 2. Retire calls RetireApplicationByPackageID when the value is 6000. The deploy loop picks "Install" for 6000 and calls TransformToAction for everything else. The deployments view branches on 6000 before it looks at CI_ID. Separately, the collection redirect switch treats type 1 as a user collection and then redirects to the user browse area. None of this is wrong, but each number is a fact someone has to remember.

I want these comparisons to name what they mean. Core.DAL.Software.SoftwareType gives TaskSequence and Applications, and Collection.CollectionType gives User. The members I reference have to resolve in this file. Before relying on them I still need to confirm that their underlying values are exactly 2, 6000 and 1. If any of them differs, this stops being a rename and changes who can delete or retire what. PackageTypeId is an int, so each comparison casts the enum member to int. I will not change the property's type. That would reach into the data layer and every other page that reads it, which is more than this cleanup needs.

There are a few small things I will fix while I'm here. The cast to GridItem on MasterTableView.Items[...] does nothing, because the element from Items[...] is already a GridItem. The cast to SoftwareItem on the FirstOrDefault result is probably redundant, assuming PortalSoftwareList already yields SoftwareItem; I need to check that it compiles without the cast. The "dataItem as GridDataItem" in the check-all handler is pointless because the foreach variable is already typed GridDataItem. In the postback filter merge I rename f1 to gridFilter and f2 to viewFilter so the two sources are obvious. I am deliberately leaving the two places that still read ViewState["CurrentViewFilterExpression"] directly as they are. Touching those would drift from a pure rename into logic.

I considered whether to introduce a local helper like an IsTaskSequence method on the item. I decided against it. The other list pages in this same pass use inline renames and direct comparisons, and a helper would be a second style for the same idea. Named enum values in place keep each condition readable where it sits.

For edge cases, the "tasksequence" versus "packages" choice is the riskiest spot, since it feeds both the permissions dialog and the delete check. An off-by-one enum value there would silently hand out the wrong class id. The deploy action string also matters, because the action is passed to ws.AddSoftware together with PackageTypeId.ToString(). The string form of the type id stays the same because I only change the comparison, not what is sent.

Tests should pin down behaviour, not structure. A task-sequence item should resolve to the "tasksequence" system class for permissions and delete. An application item should go through RetireApplicationByPackageID and get "Install" on deploy. A non-application package should get TransformToAction's result. A user collection should still reach the user redirect. If the enum values ever drift, these cases catch it.